Under Mono, the "データ入出力" dialog and a few similar progress and dialog forms open too short. The title bar covers their bottom edge, so the close and OK/Cancel buttons are cut off. These dialogs should show all their controls, including their buttons, in full.

In the designer code, InitializeComponent sets ControlBox = false right after ClientSize and well before Text = "データ入出力". When ControlBox is turned off, Text is still empty, so Mono treats the form as having no caption and works out its window size that way. The caption then shows up anyway once the text is set, and it takes the lowest pixels of the client area, which is where closeButton sits. The fix is to move ControlBox = false so it comes after the Text assignment, with a short comment explaining why, since a later designer pass could move it back. That is better than adding hard-coded padding to ClientSize, which would be wrong on .NET.

The same ordering appears in the printing monitor, the MN00600 HTML output monitor and MN01908, so they get the same reorder. Page dialogs built by the gadget host can't have their designer code changed there. For those, the host sets form.ClientSize to its own value again so the form is resized.

A test should open CM01600 through the host and assert that buttonOK and buttonCancel lie inside the form's ClientRectangle.